The Start setup in ContainerBehaviour is hard to read and easy to break. Its locals are named `transform` and `gameObject`, which hide the component's own properties of the same names, so it is unclear which object gets the particle systems as parent. Other locals have names like `array`, `num` and `flag` that say nothing. Some null checks also carry casts that add noise. I want this code cleaned up so that its intent is plain, with no change in behaviour: containers should open, burst particles and loop their open animation exactly as they do now.

In Start, the code looks up the "OpenParticleSystems" child and stores it in a local named `transform`. It then instantiates each prefab into a local named `gameObject`. Both names hide the MonoBehaviour members. Instantiate is still called with `this.transform.position`, but a few lines later the bare `transform` means the child, not the container. Anyone reading it, or later editing it, can easily mix the two up and parent the systems to the wrong object. The usable-flag write goes through `array` and `num`, which are just aliases of `openPSUsable` and `i`. CheckAndPlayAnim passes a bare `flag` to PlayAnim. Nothing in these names says what they mean.

My plan is to rename the locals and leave their roles alone. `openPSParent` holds the child transform, `psObject` holds the instance, `usable` and `slot` replace the aliases, and `basicStyle` labels the PlayAnim argument. I am keeping the alias pair instead of writing straight to `openPSUsable[i]`. That keeps the edit a pure rename. The ordering the comment asks for also has to stay: emit is read into the usable array before it is cleared. I will also drop the `(System.Array)` cast on the null argument to RuntimeServices.op_Equality. The `(UnityEngine.Object)` casts in the CONTAINER_OPEN check go as well. EntityMain is probably a Unity component, so `entityMain != null` should still bind to UnityEngine.Object's overloaded operator and keep the destroyed-object semantics. I still need to confirm that. I also need to check that op_Equality has no second overload that makes a bare `null` ambiguous or changes which overload is picked.

On edge cases: if the "OpenParticleSystems" child is missing, `openPSParent` is null and the position read throws, exactly as it does now. I am not changing that here. The chest condition keeps its meaning. A chest bursts only when `itemsToDrop` is non-null and non-empty, and any other subtype always bursts. No other file needs to change.

A test should pin down several things after Start. Each instance should be parented to the OpenParticleSystems child and sit at its position. `openPSUsable[i]` should equal the prefab emitter's original emit value. Every emitter should end up with emit false. Further tests should check that a chest with no drops does not burst, and that a destroyed entityMain stops the open animation from replaying.